When an output box gets a new shell, the reader threads started for the previous shell can keep running indefinitely if they were blocked in a read or asleep when the switch happened. Replacing the shell should reliably end the old shell's readers.

Today StopReading sets readOutput to false and joins outputReaderThread only if its ThreadState is Running. A reader blocked in Read or sleeping is not waited for. When the new shell is set, readOutput is presumably turned back on before the old thread wakes. The old thread then sees readOutput true and keeps looping, now reading the new shell's streams alongside the new reader. I still need to confirm that the Shell setter calls StopReading and then restarts. A single shared flag cannot tell one thread's lifetime from the next one's.

So I will make each loop also require that the current thread is still the registered outputReaderThread or errorReaderThread. Once a replacement thread is stored, the stale one exits at its next loop check, whatever readOutput says. This is simpler than joining blocked threads, which could hang, or interrupting them. The comment in StopReading should say this. The test should capture the old outputReaderThread through reflection, assign a second CmdShell, and assert that the old thread joins within a timeout.